After the boat sails to level 2 and lands, using it again should take the player back to level 1. Right now the boat can't make the return trip, so a player who reaches level 2 by boat can't sail home. The landed boat should always head for the other level.

When the boat arrives, the landing code in Game moves the boat to boatPoints[targetLevel], sets its rotation, and puts the player at landPoints[targetLevel]. It never updates the BoatController's own targetLevel. So after the first trip, the boat probably still points at the level it is already sitting at. Pressing the boat button again then either goes nowhere useful or repeats the same destination. I set the controller's targetLevel to 1 - targetLevel right at landing. Doing it there keeps the toggle tied to the moment the boat actually arrives, instead of in the button handler. Because there are only two levels, 0 and 1, subtracting from one is enough. I also extend the comment on boatPoints to state this alternation. I still need to check that BoatController exposes targetLevel publicly and reads it when sailing starts.

The test should sail from level 1 to level 2 and check the landing. Then it places the player on the boat at boatPoints[1], presses OnBoatButton again and runs long enough for the trip. It should then assert that the saved "Level" pref is 0, the player's z position matches landPoints[0], and the boat is at boatPoints[0].